The LINQ-to-XML query that turns the song feed into Song objects uses the range variables `one` and `sec`. These names say nothing about which node is the Artiste element and which is the song element, so the query is harder to read and review than it should be. Rename them to describe what they hold. Behaviour, output and error handling must stay exactly as they are. The Punchline and Game parsers should get the same treatment so all the parsers read alike.

The method parses the data string with XDocument.Parse and takes every Artiste descendant. For each one it takes the child song elements and projects a Song. The artist name comes from the Artiste "name" attribute. Everything else comes from child elements of the song: songname, songId, DeepLink, displayArtist, the three image elements, Category parsed as a byte, and isExplicit compared to "True". Classic, Clubbin and Hard are each parsed as a byte and compared to 1. The existing comment warns that a missing element throws NullReferenceException on .Value. The problem is only the names: `one` is the artist and `sec` is the song, and nothing in those words says so.

I'm renaming them to `artist` and `song`, which match the element names being queried. Adding helpers or null-tolerant accessors would make the code more robust, but that changes how missing elements behave, and the comment describes that behaviour. So I'm leaving it alone. Element names, string comparisons, byte parsing and the final ToList all stay exactly as they are.

The same cleanup applies in the Punchline parser, where `one`/`two`/`thr`/`fou` become `artist`/`album`/`song`/`sentence`. It also applies in the Game parser, where `one` becomes `game`. Because these are renames inside local query expressions, nothing outside the methods can depend on them. A good regression test feeds a small, complete XML sample through each parser and checks the resulting field values. It should also confirm that a song missing one of the listed elements still throws, as the comment warns.